Several activity and arena messages from the server are handled poorly on the client today. The offline arena's match, fight start and end, its rank and ticket data, the JuBao pen and fu-dai lottery, the NiuDanJi and QiYuanBaoGe draws, egg smashing, the merged-server spending rank, the ShenWangDian dreamland fetters and the ShenMoJiangYu boss-tire purchase are all affected. Each needs its data kept on the player, the right panels told to refresh, and the right windows or tips shown. Without that, these activities show stale or empty screens. The behaviour should also be covered by tests so it stays correct.

These messages have to land somewhere the panels can read. Stores are being added for them: a JubaoData holder on the player, a ZaDan holder, the merge rank and the ShenWangDian fetters. Fields for the arena's rank, user data, rank list, record list and matched target are added too, along with the QiYuanBaoGe free end time. The handlers then fill those stores and fire events. What I have to settle now is the tests in the activity test class. They drive each message through Send and check the stored data, the events fired in order, and the logged "no UI" lines that stand in for windows opening.

The arena fight is the most timing-sensitive one. A match target should be stored as OfflineCompetionTarget. A Ret with OptType 0 syncs HP and LingGang. OptType 1 carries a StartTime about 5.5 seconds ahead of ServerTimeHelper.CurServerTime, and I expect the countdown panel event with 5. The UI 845 must not open at 1.8 seconds and must open by 2.1. I pin that with two Player.Wait calls rather than asserting an exact tick, so the test catches an early or missing open without being brittle. The end message should reset the target HP and open UI 129.

GC_Arena_Ret switches on Action. Actions 0 and 4 look like full syncs of rank and user data. The first send carries RankList and RecordList, and a later Action 0 that omits them must not clear them. That is the edge case worth pinning, since the generated message defaults those lists to empty. Action 1 and 5 replace the rank list and fire the top-three event. Actions 2 and 3 update the ticket, for the buy result and after a reward. The expected event order follows that mapping.

For ZaDan, SetActivityZaDanDataByMessage only overwrites FreeCount when FreeCountSpecified is set, and only overwrites the lists when they are non-empty. So a message with FreeCount 0 explicitly set must still zero the count. The test sends Action 3 with FreeCount 0 to check exactly that. Each action also fires a narrower event set plus the red point update. Action 1 is the full list and fires all five events.

The JuBao test checks that the fu-dai records are replaced, not appended, on a second lottery message. It also checks that the prize item is remembered in FuDiaPeize and that UI 840 opens for the pen's grand prize. For QiYuanBaoGe, a free end time of 0 must not overwrite 123. So the handler should probably keep the value only when it is positive, and the test asserts 123 survives. For DreamlandFetter, the hunt red point comes from HuntTimes > 0 through CheckShenWangDianHunt, and each check fires UpdateBottomMenuRedPoint. Type 4 should also fire the fetter view update while Type 1 does not, which the expected list encodes.

ShenMoJiangYu's purchase result tips string 26814 on success and 26807 on failure. The test listens for the count-UI and boss-info events, but only one of each is expected across both sends. The refresh presumably happens only on success. The event-string formats such as "UpdateTargetLingGang(3,0,False)" depend on the Listen helper's formatting, which I should double-check against the existing tests.